The YARP aggregation middleware and its helpers have accumulated small readability problems. Public helper names are misspelled (`TransformForwradPath`, `PrepareDepencies`), as are locals and parameters (`orginalMethod`, `TransformedPath`). The numbered "step" comments skip and jump around and no longer match the flow. There is a stray double semicolon, and one exception type is needlessly fully qualified. This makes the code harder to search, read and log against. I want names spelled correctly, comments that describe each block without misleading numbering, and no change in runtime behaviour.

The aggregation handler does a fixed sequence of things. It resolves the `ServiceKey` from `context.Items`, looks up the service model, and finds the route config. It then either takes the passthrough shortcut or reads and optionally transforms the body, builds DAG nodes, runs `DagExecutor`, and aggregates the final response. The comments label these blocks 1 through 7, with a "4.1" squeezed in. The per-forward step method continues with "8." for the timeout/execution block, so the numbering runs across two methods. One header comment also ends with a dangling "Initialization", and there is an empty "Initializing variables" comment above a `foreach`. The numbers carry no meaning and only invite drift, so I'm dropping them and keeping the descriptive text.

The naming problems are the real irritant. `ForwardPathTransformer.TransformForwradPath` and `StepExecutionHelper.PrepareDepencies` are public static methods with typos. Anyone grepping for "Forward" or "Dependencies" misses them. The error log in the transformer says "Error in TransformForwradPath", so log searches inherit the typo too. The local `orginalMethod` and the parameters `orginalMethod`/`TransformedPath` in `RequestTransformationHelper.TransformAsync` have the same issue, plus PascalCase on a parameter and on locals like `TransformedRequestBody` and `Form`. While I'm there, `var finalStatusCode = 200;;` has an empty statement. `System.ArgumentException` is written out even though `UnauthorizedAccessException` and `InvalidOperationException` are already used unqualified in the same file, so `System` is in scope.

I could keep the misspelled methods as `[Obsolete]` forwarders to the correct names. I'd rather rename outright. These are infrastructure helpers inside this solution, not a published API. A forwarder would keep the typo searchable and would probably outlive its purpose. A hard rename makes the compiler find every caller for me.

That means everything referencing the old names has to move together. That covers both call sites of `TransformForwardPath` in this file, the definition and its log message in the transformer, the `PrepareDependencies` definition and call, and the tests in `RuleTests` that call the transformer directly. Renaming parameters of `TransformAsync` can break any caller that uses named arguments (`orginalMethod:` or `TransformedPath:`). That fails at compile time rather than silently, but I still need to search for such callers. The XML doc `<param>` names must match the new parameter names or the build will warn. I'll also fix the "genrated" typo in the trailing comment and strip the "✅ Step N" prefixes in the transformer and the "Step N:" prefixes in the helper for consistency.

Edge cases are few because nothing semantic moves. In `TransformAsync`, collapsing `Form` into a direct assignment to `transformed.FormFields` keeps the same awaited call and order. The null check on the body still leaves `Body` null when no body comes back. The method fallback `forward.forward.method ?? originalMethod` and the hash inputs stay identical, so cache keys do not change. That matters, because a shift in the key would silently invalidate cached entries. The service-key format check stays outside the `try`, as its comment says. The status default stays 200.

For tests, the existing `RuleTests` assertions on path transformation should pass unchanged under the new name. They cover catch-all resolution, query cleanup, double-slash collapse, and encoding of `a/../b?x=1`. That pins down that the rename carried no behaviour with it. It would also be worth asserting that `TransformAsync` produces the same `HashKey` for a fixed method, path, body and headers, so the parameter renames provably leave cache keys alone. A clean build with no leftover references to the old spellings is the other check.